The option-list parsers for theatres and movies track the region from the "---Region:" headers in a local variable named FAtrow. A nearby comment calls it a "fat arrow", which is wrong. The value is the region that every following theatre or movie is tagged with, and GetShowTimes later pairs theatres and films by that region. Anyone reading these loops has to work that out alone. The naming should make the purpose obvious in both parsing files, with no change in behaviour.

In each parser the option HTML is split on "</option>" and walked in order. When an entry is a "---" header, the regex "(?<=---).*(?=:)" pulls out the text between the dashes and the colon, and if the match succeeds that text is stored in FAtrow. Entries that don't contain "<option disabled" become theatres or movies, and each one gets Region = FAtrow. So FAtrow is just "the region we're currently under". The name hides that, and the "save fat arrow" comment spreads the confusion. Since GetShowTimes pairs theatres and films only when their Region is equal, this variable matters, and it should read that way.

I'll rename it to currentRegion. That says what it holds and that it carries over from one entry to the next until another header appears. I'll also rewrite the "save fat arrow" comment to say it saves the region. I'm keeping the loop structure and the regex as they are. The change is about readability, and folding the header handling into a helper would mix a behaviour-adjacent refactor into a naming fix.

The same pattern appears in four places: the theatre and movie loops in this file and the matching pair in the other parser file. All of them get the same name so the two files stay parallel. The variable is local to each method, so nothing outside changes. The start value of "" for entries before any header also stays the same. A test should confirm that theatres and movies parsed from a sample with several region headers still carry the same Region strings as before, including "" for entries before the first header.